In the task dialog, the diamond-paid reward buttons stop responding after a failed attempt. Tapping RewardBtn or AdRewardBtn without enough diamonds shows the notice, but the button then stays dead even after the player gets more diamonds. AdRewardBtn is the one-hour button, yet when videos are unavailable it pays two hours of income for 12 diamonds. A failed attempt should leave the button usable, and the one-hour button should pay one hour.

In `OnBtnListener`, "RewardBtn" sets the button image's `raycastTarget` to false after its if/else, so it runs even when the player is short on diamonds and only sees the `DlgNotice` "4" notice. "AdRewardBtn" is worse: it turns raycasting off at the very top of the case, before checking `SDKTool.Instance.isVideo` or the diamond balance. Either way a refusal leaves the button unable to take taps. The lock is probably there to stop repeat taps while the coins fly, so it should only apply once a grant actually starts. I'll move the `raycastTarget = false` line to sit right before each `CollectCoin` call: the RewardBtn grant, the non-video AdRewardBtn grant, and the grant further down in the video path. I won't keep a single lock at the top of the case. Every failure branch then leaves the button live.

The non-video AdRewardBtn branch also computes `averageProfit * 3600 * 2`, which looks copied from RewardBtn. For a one-hour button it should be `averageProfit * 3600`, the same as the video-path grant already uses. A test should call AdRewardBtn with `isVideo` false and exactly 12 diamonds. It should check that diamonds reach 0 and that coins rise by one hour of profit on top of the earlier RewardBtn payout.